When all opened configurations are closed, the cached BST (setting tool) configurations are never released in the UI controller. The BST tree root is already emptied before release runs, so nothing gets cleared. Every opened BST configuration should be released properly on close.

Today the cleanup iterates `_bstRootNode.Nodes` and calls `ClearBSTConfigurations` with each node's `BSTConfigFileIdentifier.RootNodeID`. The existing comment already says `_bstRootNode` was emptied earlier in the method, so the loop runs zero times. The controller's cached BST configurations then leak until `_currentlyOpenedBSTConfigurations.Clear()` drops our side of the bookkeeping.

Rebuilding the tree or reordering the clear is fragile. I'll iterate `_currentlyOpenedBSTConfigurations` itself, a dictionary of BST name to mission time to hierarchy. I'll rebuild each root node ID as name + "~" + missionTime, the same "name~missionTime" format that `SaveConfigurationToFile` now splits to look up BST hierarchies. I iterate the keys, not the values, because the mission time in the key is part of the root node ID, and entries whose hierarchy is null (IQ2 files hold no configuration) still need releasing. The loop runs before `Clear()`, so it isn't mutating what it iterates. A test should open BST files for several mission times, close everything, and check that `ClearBSTConfigurations` is called once per name~missionTime key. That includes entries whose hierarchy is null.